Picking up rifle ammo when both weapon slots are partly loaded can feed bullets into the wrong weapon's magazine or counter, for example a SCAR whose reserve was left over from an earlier swap. New ammo should only add to the reserve of the matching weapon, leaving every magazine untouched.

In the ammo pickup code, the loop over WeaponNowList checks whether a slot's weapon (BagWharHave[0], and BagWharHave[1] in the second slot's block) is the entry being visited. It also checks that entry's Gshdh_Bullets is 0 and its Gun_Bullets is above 0. But the weapon comparison uses WeaponNowList[a], while the bullet checks use i. So the weapon test is the same for every pass. Any other entry with an empty magazine and some reserve then passes, and a stale SCAR reserve at index 2 can wrongly be treated as the held weapon's. The fix is to index WeaponNowList with i in both slot blocks, so all three conditions refer to the same entry. I keep the rest of the loop as it is rather than restructuring it.

The test sets up that case. It picks up an AKM and leaves magazines at 10 at indices 4 and 1. It gives index 1 a reserve of 20 and index 2 a reserve of 30, then picks up mm5_56. After that, Gshdh_Bullets[4] should stay at 10, Gun_Bullets[4] should reach 30, and index 1's magazine and reserve should be unchanged.